Saving a Modbus register mapping through the mapping table fails without any message. If the drive's mapping object cannot be fully read, or if any entry fails to write, the setter swallows the exception or ignores the result, and the user thinks the mapping was saved. Some drives describe fewer mapping entries than there are registers, and on those drives saving always goes wrong. The user should get a clear "Parameter error" message that names the failing parameters or gives the exception text, so they know the mapping was not applied.

At present the MappedParameters setter reads the current mapping values, collects only the entries that differ, and sends them in one parameterManager.Write call. The whole body sits in a try with an empty catch (Exception). Two kinds of failure vanish this way. An exception thrown while reading or writing is caught and dropped. The Write call's return value is never looked at, so per-parameter results that report HasError are lost too. On a drive whose mapping record 0x232B lists 23 subentries but whose register record 0x232C has 24, the read of the last mapping entry fails, and nothing tells the user.

I want to keep the one batched Write and the diff-against-device logic, and add reporting on top. I'll filter the Write results for HasError and collect each failing parameter's Id.IdString. If any fail, I join them with commas and show them. In the catch I show exception.Message. A small static helper builds a MessageBox using Resource.WriteOperationErrorMessage as the text and Resource.ParameterError as the caption, with a hand icon. That keeps both paths worded the same. I'm not switching to throwing from the setter, because callers set this property from the UI and would probably not expect an exception. Both resources need a look to make sure they exist and that ParameterError reads "Parameter error". I'll also update the setter's doc comment.

The test should build a fieldbus drive with 24 registers and only 23 mapping entries. It changes one mapping entry and assigns MappedParameters back. Because MessageBox.Show blocks, a WinForms timer should look for a visible form titled "Parameter error", close it, and record that it appeared. The test then asserts that the box was shown.